The desktop tests check the browser's local web server on its own, but nothing shows that the real main window actually starts that server when the program runs. We need a test that launches the main window under Mono, as the program does once its startup checks have passed, with an X server of its own. It should confirm that the window serves the Website folder beside the program at the configured local address and creates its database folder in the user's data directory. Without this, a broken wiring between the window and its server goes unnoticed.

The existing desktop tests cover pieces in isolation: the localized strings loader, and the local web server serving its Website folder through ASP.NET on 127.0.0.1. None of them starts the main window, TellMeMoreBrowser, and checks that its ReadWriteSolution really starts the server on the port taken from LocalServerUrl. That end-to-end link is what I want pinned down. Program.Main cannot be used directly in a test, because it gates the window behind its single-instance and DVD checks. So a small BrowserHost executable starts the window exactly as Program does once those checks have passed. The checks themselves stay in Program, and the EULA stays in the window.

The test builds a throwaway install under _dir/TmmBin. It holds BrowserHost.exe, the browser executable and its config, the speech recognition assembly and LocalizedStrings.xml. Beside them is a Website folder with a Start.htm of known content. The browser executable is also copied into Website/bin, probably because the ASP.NET host loads the site's assemblies from there. That deserves a look if the server fails to come up. The configuration is taken from Selvivik.TellMeMore.Browser.exe.config with its http://127.0.0.1:8090/ address replaced. It is saved as BrowserHost.exe.config, since the host process reads the config named after its own executable.

Hard-coding 8090 would collide with anything else on the machine and with parallel runs. So I take a free port by starting a TcpListener on loopback port 0, reading the port and stopping it. There is a small window in which another process could grab that port, but I accept that for a test. TcpListener needs System.Net.Sockets, and Thread needs System.Threading. I still need to check that those usings are already at the top of the file. System.Diagnostics is new, for Process.

The window is WinForms, so under Mono it needs an X display. I start Xvfb with -displayfd 1 and -nolisten tcp and read the display number from its first output line. That avoids guessing a free display number. The mono process gets that DISPLAY and its own XDG_DATA_HOME under _dir/data, so the database lands in the test directory and not in the real home. Both of its output streams are drained asynchronously, so a chatty process cannot block on a full pipe.

The server starts some time after launch, so the test polls Start.htm, sleeping 500 ms after each WebException. It gives up after at most 120 attempts, or at once if the browser process exits, so a crash fails quickly and does not hang. The finally block kills the browser if it is still running, then kills Xvfb, and waits for both. No stray processes should outlive the test, even when an assertion fails.

The test should pin down two things. The downloaded page must equal the exact Start.htm content, which proves the window's server serves the Website folder beside the program on the configured port. And the directory Selvivik/TMM/db must exist under the test's data home, which shows the window created its database location from XDG_DATA_HOME. The AME argument is passed through as the program would receive it. The test depends on mono and Xvfb being installed where it runs.